When I start a new empty project and open a group's list, such as "Building complex" under Properties, the groups grid stays empty even though the project has groups. Editing a group should show the group and its aspects, so the groups must appear in the grid once a project is created.

Today the startup code sets up the group slots through InitModuleGroups only after pluginModuleInfoContainer.Init and the data and calculation filters have run. When a new project is opened, the project change activates modules. Their group slots are created while ProjectChangedEvent is being told to its listeners. That is too late for those slots to hear the change, so they never receive the project's groups and the grid stays empty. Subscription order on the event aggregator is what decides this.

I'll call InitModuleGroups right after the project manager is built, before pluginModuleInfoContainer.Init. That way the group slots listen for project changes before the modules do. A slot made during the change can then take the groups its container already holds. A lazy refresh in the grid would also work, but it would only hide the ordering problem rather than fix it. I need to check that InitModuleGroups does not rely on anything Init sets up, since it now runs earlier. A test should create a new empty project, add a Building complex, press the edit button on its row, and confirm the group appears with its fields.